The property getters in the submission model classes (ShortDocs, ContinuingDisclosure, Shared) each copy the backing field into a local named result and then return that local. The indirection does nothing, bloats every accessor, and makes these serialization classes harder to read and review. Getters should return their backing field directly. Behaviour, public signatures and XML serialization attributes must stay exactly as they are.

Right now every getter in these XML-serializable types, such as SubmissionStatus, SubmissionTransactionDateTime, SubmissionIdentifier, Securities, Document and Dealer in the ShortDocs class, declares a typed local, assigns this.xxxField to it, and returns it. The local carries no logic, no null handling and no conversion. It is a pattern repeated across the model, and it doubles the size of each getter for no gain. Returning the field directly means the same thing in C#, for value types like System.DateTime and the enum types, for reference types, and for arrays like ContactInformationType[].

I could go further and turn these into auto-properties, but the backing fields probably have other references, and the classes keep a field/property pairing that the serialization attributes sit on. Keeping the explicit fields and setters means touching only the getter bodies. Brace style differs between files, some same-line and some split onto separate lines. I keep whichever style each getter already uses so that nothing else moves.

The same pattern runs through the ContinuingDisclosure, Shared and ShortDocs model files, so I apply the change everywhere at once. The XmlAttribute, XmlElement and XmlArrayItem attributes and the DataType="date" settings stay as they are. A round-trip serialization test on a populated ShortDocs and ContinuingDisclosure submission should give identical XML before and after. That covers dates, enums, arrays and null members.